Validating a stage epicrisis entity loses errors. Problems found in its consultation, consilium, lab result or instrumental result child collections are dropped before the result is returned. The caller should get every error from every child collection.

Right now InternalValidate reassigns e = base.InternalValidate(context) before validating each child collection after CdaConsStageEpicrisiss. Validate(context, sic..., e) probably appends child errors into e. So each reassignment replaces e with a fresh result from the base class and throws away whatever the earlier collections added. Only the errors from the last collection, CdaGistresultStageEpicrisiss, plus the base errors survive. The base validation also runs once per collection for no reason.

The fix is to drop those reassignments so one e builds up across all the Validate calls. I should check that e is set once earlier in the method and returned at the end, and whether sibling entities repeat this pattern. A test should give several child collections invalid items and assert that errors from each of them appear in the result. It should also check that base-level errors appear only once.